Several view models have names that hide what the code does. The card list is called `orquestadorResponses` even though it holds `Tarjeta` cards. The price sort copies its arguments into throwaway aliases first. The cart totals use `c` and `t`. The `QuitaTarjeta` parameter is called `contenedorTarjetaAgregar`, which reads as "add" in a method that removes. This makes the cart and sorting code harder to review and easy to misread. The names should say what each value is, and behaviour must stay exactly the same: same order, same totals, same removal rules.

The card loader deserializes `mensaje` from the `OrquestadorResponse` a second time into a `Tarjeta[]` and stores it in `orquestadorResponses`. It sorts that array with `Array.Sort` and a lambda that returns 1 when `y.PRECIO` is greater than `x.PRECIO`, -1 when it is smaller and 0 otherwise, so prices run from highest to lowest. It then wraps each card in a `ContenedorTarjeta`. Inside the lambda, `x` and `y` are first copied into `tarjeta` and `tarjeta2`, which adds nothing. `sumarizaCarro` adds up quantity and quantity times price into `c` and `t`, then sets `Items` (an empty string when the count is zero) and `TotalCarro`. `QuitaTarjeta` decrements the quantity only when it is above zero and calls `Carro.Remove` when it reaches zero.

Nothing here is wrong at runtime. The problem is only readability. The name `orquestadorResponses` describes where the data came from rather than what it is. `c` and `t` force the reader to reverse-engineer the loop. An "Agregar" parameter on a remove method invites confusion with `AgregaTarjeta`.

I will rename in place rather than restructure. The array becomes `tarjetas` and the sort compares `x.PRECIO` and `y.PRECIO` directly. The cart sums become `items` and `total`, and the parameter becomes `contenedorTarjetaQuitar`. I am deliberately not switching the comparer to `CompareTo` or `OrderByDescending`. That would change the sort's stability and its handling of equal prices, which the comment points out `Array.Sort` does not preserve. A pure rename keeps the ordering identical. The sibling view models have the same patterns, so I apply the same renames there for consistency:
- the aliased sort lambdas
- `comparation` becomes `comparacion`
- `tarjetaABCD`
- the other `QuitaTarjeta`
- `not` becomes `notificacion`
- `Detalle` becomes `detalle`
- `imgfrente` becomes `imagenGuardada`

`PopupDescuentos` gets renamed to `MuestraOpcion` so it matches its command.

Renaming a public method's parameter can break callers that pass it by name. I need to check that nothing calls `QuitaTarjeta(contenedorTarjetaAgregar: ...)`, including bindings and commands. The XML `<param>` tag above `QuitaTarjeta` still names the old parameter and needs a look, because a mismatched tag can produce a documentation warning. The lambda's parameter types stay explicit, so overload resolution on `Array.Sort` is unchanged. The foreach still iterates the sorted array.

Tests should pin down the behaviour that must not move:
- Cards come out in descending `PRECIO` order.
- Two of a 100 card plus one of a 50 card give `Items` "3" and `TotalCarro` 250.
- An empty cart gives an empty `Items`.
- `QuitaTarjeta` on a quantity of zero leaves it at zero.
- Removing the last unit takes that exact instance out of `Carro`, and a different instance with the same ID is left alone.